When a story choice's gain holds an item modifier that names more than one item, only the first item is granted correctly. A health modifier inside a gain is ignored altogether. Story authors need a single choice to hand out several resources and to hurt or heal the story's people, such as a storm that washes up planks and fish but injures whoever gathers them.

In the gain parser, the item-modifier branch loops over the items matched by the filter. On every pass it builds the modifier from reader.ReadSubtree(). That subtree reader is consumed by the first item, so later items in the same filter get an empty or broken modifier. I plan to give each item its own reader built from the block's xml with Collection.Factory.CreateXMLReader. Sharing one reader would need a rewind, and a fresh reader per item is simpler. The gain-type switch also has no case for "healthModifier", so that block falls through and nothing happens. I plan to route it to GainEnergyModifier, since that handler probably applies a current-value modifier to the people a group filter selects. I still need to check that it really changes Health and not Energy.

The test defines a story recipe whose gain has an itemModifier with current="5" over resource_wood and resource_food, plus a healthModifier with current="-5" over the person group. It opens the story with Driftwood and Anna and picks the choice. It asserts that both resources rose by exactly 5 and that Anna's current health fell by 5. The second resource is the part that exposes the reader bug.